Cycling through equipment sets and sizing the equip-set storage in the player code depend on a hard-coded 3, and the character-creation difficulty toggle does the same. Death also wipes a fixed half of the player's experience, with the fraction written inline. If we add another equip set or difficulty, or retune the death penalty, these hidden literals go out of sync. We want one place of truth for each value.

Right now PlayerActor allocates equipSets as a three-element array, and the set-axis handler wraps currentSet with modulo 3. Stepping back is written as 3 - 1 plus the current index so it never goes negative. OnZeroHealth subtracts GetExp() times 0.5 as an inline literal. Each of these only works while the enum happens to have three members or while nobody tweaks the penalty. I'll give EquipSet a trailing Count member and derive the array size and both wrap calculations from (int)EquipSet.Count. The wrap-forward formula stays the same, with Count in place of 3. That is less brittle than a separate constant that could drift from the enum. Count has to remain the last member and must never be used as a real set; any code that iterates or switches over EquipSet probably needs a look so it skips it.

The death fraction moves to SaveGameManager.EXP_LOST_PER_DEATH_PERCENT so the penalty sits alongside other save and progression tuning. Despite "PERCENT" in the name it has to stay a 0–1 multiplier. The same Count treatment applies to SaveGame.Difficulty in UICharacterCreation. Tests should check that cycling forward and backward visits every set and wraps correctly. They should also check that death removes exactly the configured fraction of experience, truncated by the int cast.